BackgroundGradient has two small readability problems. Its setup copies the gradient material with a redundant cast. Its per-frame plane scaling stores the camera's far clip distance in a variable named `g`, which tells the reader nothing. The code should read clearly, and its behaviour must not change.

In Awake the component copies GradientMaterial so that colour edits never touch the shared asset, but it casts the result of Instantiate to Material. The generic Instantiate overload already returns the argument's type when GradientMaterial is typed as a Material, which is probably the case here, so the cast is noise. Dropping it should compile to the same call. If the field turns out to be typed differently, the compiler will say so.

In Update the far clip distance is held in `g`. The nearby comment explains the frustum math in terms of "far 1000", so the reader has to map `g` back to farClipPlane by hand. I'm renaming it to `far` and updating its single use in the height formula. The local is the only thing that changes. The width, the scale computed from PlaneSize and PaddingScale, and the rest of Update stay as they are. No new test is needed. A scale check using the comment's example (far 1000, FOV 60, 16:9) should still give about (225.8, 1.1, 127.0).